The test-settings setup menu and the fiber limit list still lean on System.Linq (Concat, Select, First) to build their item lists and to find the tapped entry. We want these view classes to stop depending on System.Linq, probably so they build against a runtime without it, while the menus behave exactly as now. That means the same names in the same order for limits, cables, connectors and MPO counts, and tapping an entry still picks the matching limit or fiber cable. Anyone working in these screens should be able to rely on plain collections.

Today `items()` returns lazy LINQ sequences. For a copper limit menu it returns `COPPER_LIMITS` concatenated with the custom limit list. For fiber it projects `FiberLimitTable.All(...)` to `LimitName`. The cable and connector menus concatenate the fixed arrays with the custom entries. The default branch selects the names of `fiberCables().CustomCables`. The tap handler uses `First` to find the fiber limit or custom cable whose name matches `item`. In the fiber limit menu class that shares `FiberLimitTable`, `Items` and `Tap` use the same Select/First pattern. Inside `FiberLimitTable`, `All` and `Custom` are built with Concat and Select too.

Swapping in a loop at each call site would repeat the name projection and the lookup by name in two files. Instead I'll give `FiberLimitTable` two small static helpers. `Names` turns a limit array into a string array, and `Find` looks a limit up by name. Both this menu and the fiber limit list can then call them. `All` and `Custom` become list-building loops. In `items()` I collect into a `List<string>` and break out of each case. The fiber limit case and the MPO case still return directly, since they already have an array. Order matters here because the menu shows entries positionally, so each list is added in the same order as the old Concat: fixed entries first, then custom ones. `All` keeps its Standard, Ethernet, FibreChannel, Mpo, Custom order.

One behaviour shifts. The old default tap branch used `First` and would throw if no custom cable matched `item`. The loop simply pushes nothing and falls through to `BackPrevUIState`. That is probably better for a stale name, but it is a change. What `Find` does on a miss, and whether `FiberLimitTable.Use` copes with that result, still needs a look. The result is also now built eagerly rather than lazily. That seems harmless, because `ReadEntries()` was already called when the Concat was set up.

Tests should check that each menu type returns the same names in the same order as before, including custom entries after the fixed ones. Tapping a fiber limit name should apply that exact limit, and tapping a custom cable name should push that cable. An unknown cable name should not throw. Finally, I'll confirm no other file in these namespaces still imports System.Linq for these paths.